In cSingleMission, the ship-selection handlers for the USF and NAN sides store the result of findHighestShipIDOwned in a local named tempValue. That name hides what the value is. The same local is logged, compared against every entry in rightShip to see whether the highest ship is already placed, and used to decide when a slot wraps back to its default or goes empty. Rename it so each of these checks reads plainly as "the highest owned ship". Selection behaviour must not change.

In selectUSFShip and the NAN counterpart, findHighestShipIDOwned returns an int that goes into tempValue. Each handler then logs it. The USF path loops over rightShip and sets isPlaced when an entry cast to int equals it. Both handlers compare the current slot's ship ID against it: if the slot has moved past it, slot 0 goes back to eShipID.ddColinPowell or eShipID.ffAthena, and later slots are emptied. With a name as vague as tempValue, these comparisons make the reader go back up to the assignment to see what is being compared.

I'm renaming it to highestOwned. That matches the function it comes from and the log text "Highest USF Ship Owned" / "Highest NAN Ship Owned", which I'm leaving exactly as it is. I could inline the function call at each use instead, but the value is used several times per handler, so one clearly named local is better than calling it repeatedly. The rename touches every use in both handlers: the two log calls, the isPlaced loop, and the two wrap checks. Each one is a local inside its own method, so renaming both in the same way causes no conflict. The comparisons keep the same strict ">" and the same casts, so the fallback ships and the empty-slot handling stay as they are.

The change is purely a rename, so nothing new needs a test. The existing behaviour is what should be pinned down. For each faction, a slot whose ID ends up above the highest owned ID should fall back to the default ship in slot 0 and go empty in any other slot. An ID equal to the highest owned ID should stay in place, and isPlaced should be true when rightShip already contains it. A compile is also enough to confirm that no reference to tempValue was missed.